The Vermont 2025 tax object does not initialize properly. Its static constructor expects setup that never runs, so the object has no identity, dates or default rates. Withholding is also flagged as a flat percentage rather than bracketed tables. The "Added W/H" prompt accepts only whole numbers. The object should load as Vermont, effective 1/1/2025, with correct withholding and a cents-capable extra amount.

The shared constructor of alteviaVT2501 calls Init(), but this class has no Init that sets mTaxObjId, mTaxObjName, the effective and implementation dates, or the supplemental and bonus rates. I still need to check the other partial files to be sure none of them supplies it. I'll add a private shared Init that sets pbVT and "Vermont", both dates to 1-1-2025, and mDeftSupRate and mBonusRate to 0.0875, the top W/H bracket rate. It leaves mBonusRateTip empty. Order matters. The W/H definition assigns DeftRate from mDeftSupRate inside InitWH, so the rate must be set before InitWH runs. InitWH must also run before InitOtherTaxes so W/H is the first employee tax. Sibling classes such as the Virginia ones follow the same pattern.

The W/H definition is marked PercentofDollar, which treats the tables as a flat percentage. Vermont's tables are bracketed, so pbStepRateTax fits. The Added W/H prompt is typed int, which cannot hold cents, so it becomes pbDouble while keeping its default of 0. A test should load the class and check the id, name, dates, the W/H DeftRate of 0.0875, the step-rate type, W/H appearing first, and that a fractional added amount like 12.50 is kept.